Joint top depths measured from a part's top are cut off at two decimals instead of rounded. A depth that should read 12.33 can come out as 12.32, because floating-point values land just below the true number. Depths should be the nearest hundredth.

For each surface in joinTopSurfaces, the code takes the area centroid and subtracts its Z from box.Max.Z. It then multiplies by 100, applies Math.Truncate and divides by 100. Truncation always drops toward zero. So a depth computed as 12.329999… because of floating-point error becomes 12.32, and a true 12.3299 also loses nearly a full hundredth. Switching to Math.Round gives the nearest hundredth, and I keep the same scale-and-divide pattern. The comment's example still holds, since 12.3211 rounds to 12.32, but its wording has to say "rounded" instead of "truncated".

Plain Math.Round uses banker's rounding at exact midpoints. Exact .xx5 values are rare for centroid-derived doubles, so I accept that rather than adding a MidpointRounding argument. Anything that consumes topHeights and compares them against truncated values probably needs a look. A test should pin one case where truncation and rounding differ, such as a 12.3299 depth becoming 12.33. It should also pin one unchanged case, such as the 12.3211 example becoming 12.32.